Every call to OpenFile leaks the ANSI copy of the filename it makes for the native call. The doc comment even admits the copy is never freed. Repeated opens, for example when writing many output files, keep losing unmanaged memory. OpenFile should release that copy and still return the same library result code.

OpenFile converts the managed filename with Marshal.StringToHGlobalAnsi and casts the result to an sbyte pointer. It passes that pointer to avio_open along with the address of the context's pb field, then returns the call's result directly. The HGLOBAL block is never released, so each call leaks one allocation the size of the path. The fix is to hold avio_open's result in a local, call Marshal.FreeHGlobal on the pointer, and then return the local. Freeing right after the call is probably fine because avio_open likely copies the URL rather than keeping the pointer, but that still needs a check. A try/finally would also cover the case where the native call throws. Here the plain sequence is enough, since avio_open reports failure through a negative return, not an exception.

Edge case: the pointer has to be freed on both success and failure. Because the free always runs before the return, a negative error code still gets handed back unchanged. The doc comment should drop the sentence about the leak and keep only the note that a negative result is a library error code. A test should call OpenFile in a loop against a valid path and an invalid one. Both should return the same codes as before, and unmanaged memory should not grow.